Loading the main export configuration can leave the settings file open. If deserializing the XML fails, for example on a malformed or incomplete file, the reader is never closed. The file stays locked and later saves can fail. The file handle should always be released.

The config loader opens a StreamReader on the main export config file, deserializes a MainExportConfig from it, and only then calls Close. Judging by the nearby comment, a missing ExportedVideoList in the file makes the code throw and later catch, and Deserialize itself can throw on bad XML. When Deserialize throws, it skips Close and the handle stays open until finalization. That probably blocks a later save to the same path.

Wrapping the reader in a using block is the smallest fix. It guarantees disposal on both the normal path and the exception path, and the surrounding catch logic stays unchanged. A try/finally would also work but says the same thing less clearly. The explicit Close inside the block becomes redundant but harmless, so I can leave it. The early return when the file doesn't exist stays the same, and ExportPath is still assigned after the block. A useful test feeds in a malformed config file, lets the load fail, and then checks that the file can be opened for writing or deleted.